The DAL helper that runs a non-query inside a ReadCommitted transaction prepares its MySqlCommand before any of the name/value parameters are attached. With MySql.Data 8 and later, that makes parameterized inserts and updates through this helper fail or bind wrongly. Writes should work with parameters on the current connector.

Right now the method opens conSQL, begins a ReadCommitted transaction and assigns it to cmd. It then calls cmd.Prepare() while the command has no parameters yet. Only after that does the loop walk the params array in pairs and call AddWithValue for each name and value. The comment assumes parameters get bound later, at ExecuteNonQuery. That held for older connectors. MySql.Data 8+ resolves the parameters when Prepare runs, so a statement prepared with none doesn't match the placeholders in the SQL.

The smallest fix is to call Prepare after the loop and right before ExecuteNonQuery, moving it inside the try. Then a Prepare failure goes down the same path as an execute failure, which probably rolls back. I'd rather keep the prepare than drop it, since the other code already relies on it. An odd-length array is out of scope here and still needs its own look. A test should run a parameterized insert through this method and confirm the row count returned and the stored values.